SplitHtml restarts its character count at zero for every top-level element, so a start/end range over multi-paragraph HTML selects the wrong text in each paragraph. Positions should run on across paragraphs, with nothing after the end kept, so ranges match the plain text.

In SplitHtml, the loop over the document's top-level nodes declares catteredCharCount and the start and end flags inside the branch that handles elements with children. Each such element therefore begins at position zero with fresh flags. A range that starts in a later paragraph is measured from that paragraph's own start rather than the document's. A range that ends in the first paragraph is matched again in every later paragraph. The fix is to declare the count and both flags once, before the loop, and pass them by ref into SplitHtmlNodes as now, so the running total carries over. Then I break out of the loop once childEndIndexFound is set, which matches how the comment says the nested walk drops the nodes after the end.

One edge stays as it is: an element whose text lies wholly before the range still appears as an empty shell, because newNode is added before it is filled. I will update that comment to say "before the range". The else branch for top-level nodes without children probably needs a look to check how it interacts with the shared count. The test should pin two cases. First, a range lying wholly in the second paragraph yields "<p></p><p>the password</p>". Second, a range ending inside the first paragraph yields "<p>Login</p>" with the second paragraph dropped.